The generated API types in Jalnora.Security.API.MySQL and GAM.API have *_IsNull methods (for example gxTv_SdtAppMenu_Appmnuname_IsNull) that always return false. The field's _N flag records nullness, but the method ignores it. Callers that trust IsNull treat null values as set. IsNull should report the real null state.

Right now every gxTv_Sdt…_IsNull method in these types, such as the AppMnuName and AppMnuDsc accessors on AppMenu, returns a hard-coded false. The doc comments even tell callers to read the matching _N field instead. So the null state exists, held in fields like gxTv_SdtAppMenu_Appmnuname_N, but the method meant to expose it never consults it. The fix is to have each IsNull return whether its _N flag equals 1. Then callers can rely on it and need not reach for the _N field themselves.

I keep the _N field as the single source of truth rather than adding separate state. The doc comments have to change too, since they now describe the old always-false behaviour. The same pattern repeats across AppMenu, Role, SecurityPolicy, AppTypePermission, AuthenticationType, Repository and others. Each affected IsNull needs the same edit, and I should probably sweep the project for any I miss. Fields without an _N flag, such as the plain bool RepUserReq* flags, stay out of scope.

Tests should cover three cases:
- A fresh object with _N at 0 reports false.
- Setting _N to 1 reports true.
- Assigning a real value clears it, if the setters reset _N.

I still need to check that last point.